Gauss-Krüger coordinates for the helmert7 local type come out with the axes swapped: X holds the Hochwert and Y the Rechtswert. Every other local type puts the Rechtswert in X, so helmert7 results can't be compared or mixed with the others. X should be the Rechtswert here too.

Konforme_Koordinaten_LB2GK_oe takes the conformal UTM coordinates from Utm.lbh2utm2 and multiplies them back by the point scale. It currently builds its result with X = p.Y * scale (north) and Y = p.X * scale plus the strip number (Math.Round(strip / 3)) in the millions. The doc comment says the same, so the swap is deliberate in this function. It is still the odd one out, because every other local type uses X as the Rechtswert. The cleanest fix is to swap the assignment at this one place: X becomes p.X * scale plus the strip millions, Y becomes p.Y * scale. The summary has to be rewritten to match. Swapping back at each caller would leave the inconsistency sitting in the function.

The strip prefix and the false easting must move with the easting, so they go into X. Anything that calls this function, or that inverts GK back to geographic coordinates for helmert7, probably assumes the old order and needs a look so that the round trip still holds. The helmert7 test should pin the new order. With zero shift, rotation and scale, GK on meridian 9 with 0.9996 equals UTM zone 32. So the test should expect X = 3000000 + E and Y = N, and the height checks stay unchanged.